When the image cache can't be written, for example because a plain file sits where the cache folder should be, the URL image loader stops for good. The image whose write failed is not shown, and none of the queued images after it are ever requested. One failed cache write should not stall every later image.

Right now the `completed` callback of the `UnityWebRequest` clears `_isBusy` only on paths that run to the end. On success it writes the download into `CacheFolder`, calls `SetData`, and then sets `_isBusy = false`. On failure the `else` branch clears it. If `Directory.CreateDirectory` or `File.WriteAllBytes` throws, the exception escapes before the reset, so `_isBusy` stays true and the queue probably never dequeues again. The early return after `Check()` also skips the reset, which looks like the same stall.

I'll wrap the whole callback body in try/finally and clear `_isBusy` only in the finally. I prefer that to catching the IO exception around the write, because it also covers the `Check()` return and anything `SetData` might throw. The exception still propagates and gets logged instead of being swallowed. The image whose cache write throws still won't be displayed, since `SetData` comes after the write. A test should boot the app, replace the cache folder with a file mid-load, and assert that a later picture like night.png still gets requested.